Two reads of server state values in the advanced camera feature controls still carry explicit casts: the autofocus HS channel's active flag and the selected experiment ID. The accessors already return the needed types, so the casts are noise and hide the real types. Remove the redundant casts and keep behaviour unchanged.

In GetChannelFromIndex the code reads ServerStateNode_Root.Instance.Camera.AutoFocusHSChannel.IsActive.Get() and casts the result to bool. In the calibration start path it reads ExpTreeSubjectNode.Instance.SelectedElementID.Get() and casts it to int before passing it to Command_StartAcquiring_Base.GetCurrentExperimentID. If these Get() calls return bool and int directly, which is probably the case through typed state nodes, the casts do nothing. I still need to confirm the return types. If either accessor returned object, or a wider or different numeric type, then removing the cast would either fail to compile or change behaviour.

I am only dropping the casts and not adding any conversion helpers. The assignments stay typed as bool and int, so if the accessor types ever change, the compiler will report it at these points. Behaviour should not change. The existing index fallback logic in GetChannelFromIndex and the experiment ID handling stay the same. The build plus any existing tests around channel selection and calibration start are enough to cover this.